Under Mono, opening the GViK cooling subsystem page from the main window's tabs can show a stale or empty emission (predaja) grid instead of the active system's emission subsystems. The tabs there show the page while the previous form is still current and only make this form current afterwards. The page should list the active thermotechnical system's emission subsystems whichever order those two steps happen in, so users see correct data.

The GViK cooling form reloads its grid from a VisibleChanged handler, FrmPodsustavGViKHladjenje_VisibleChanged. That reload probably depends on the form already being CommonFormElementsAbstract.CurrentForm, and it likely skips or does nothing otherwise. Under Mono, frmMain's tabs show the page first and set CurrentForm later. So the one VisibleChanged reload runs too early and nothing triggers it again. The form already has a CommonFormElements_CurrentFormChanged hook from its base. I'll override it, call the base, then call the same VisibleChanged handler so the reload runs again once the form becomes current. This seems cleaner than loosening the handler's current-form check, since that check probably exists to avoid reloading forms that aren't current. It is also simpler than changing how the tabs order these steps on each platform. The handler should still guard on visibility and current form. That way a CurrentFormChanged event while the form is hidden, or when another form becomes current, causes no stray reload. I still need to check that.

The test should copy the Mono order. Create a Ts for the zone, add it to the collection and make it active. Set BrojPodsustavaGViKa to 1 and run DefinirajSustav. Show dgvPredaja while FrmSustavHladjenja is current, then make this form current. Then check the grid holds 13 rows and that row 0's Tag is the first emission subsystem of the active system's cooling system. Finally, hide the form and restore the previous CurrentForm.